Releasing the e-Tax signer object in DssEtaxSigner can throw. It is released when a different certificate is chosen, when the signer is recreated before signing, and from SignerDispose. If m_ObjSigner is ever not a real COM object, the release fails and the operation aborts. Choosing a certificate and disposing should always finish cleanly, whatever kind of object the signer turns out to be.

Right now m_ObjSigner is handed to Marshal.ReleaseComObject in three places: before it is recreated in the certificate-info path, again in the same release-then-recreate step later on, and in SignerDispose. The only check is for Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen if the CLCXtxSignerClass type is backed by a managed implementation or a test double rather than the real interop wrapper. Whatever the cause, the exception escapes the cleanup and stops the caller from going on to create the new signer.

The fix I want is to guard each release with Marshal.IsComObject, so cleanup only releases what is actually COM. In the two recreate paths m_ObjSigner is still set to Nothing afterwards, and in SignerDispose the guard folds into the existing Nothing check with AndAlso. I prefer this to wrapping the calls in Try/Catch. A catch would also hide real release failures, and IsComObject says exactly what I mean.

frmDssMessageBox releases corForm and corDraw the same way, so it should get the same guard. A test should run certificate selection twice and then dispose, once with a non-COM signer and once with a real one, and check that no exception is thrown and that the next signer is created.